When a touch on the door widget is cancelled, for example because a parent takes over the gesture, the widget stays stuck in its pressed state and never springs back. Also, the "door not closed" fade-in and flashing animations keep running or restart after the view leaves the window. A cancelled touch should release like a lift, and the animations should stop cleanly when the view is detached.

The touch handler intercepts only MotionEventActions.Up before passing the event to the gesture detector. That is where it clears _isPressed and starts the spring-back. A Cancel event skips that branch, so the widget stays pressed. Treating Cancel the same as Up in that check is the simplest fix, and it reuses the existing release path. The comment about fling ordering still holds, because a cancel never produces a fling.

For the animations, _animFadeInDoorNotClosed and _animFlashingDoorNotClosed are probably chained through end listeners, so one animation's end starts the next. Calling Cancel alone would likely fire those end handlers and restart the flashing on a detached view. So in OnDetachedFromWindow I remove all listeners first and then cancel both animations. I still need to check whether they get listeners again on reattach; if they do not, reattaching would need that setup again. A test should send an ACTION_CANCEL while the widget is pressed and assert that it springs back. It should also detach the view mid-flash and assert that neither animator is running afterwards.